When a request fails locally (a timeout, a 503, or any other non-success status), the HTTP client returns a plain sentence as the response message. Callers expect every APP_ERROR_RESPONSE message to be the server's JSON error shape, and they parse it that way. So these failures do not produce a sensible error for the user and may crash the app. Locally made errors should arrive in the same form as server errors, so callers can show the text.

In PostAsync, the timeout branch, the 503 branch and the fallback "Något gick fel" branch each build an AuthenticatedMessageResponse with ok false and messageType APP_ERROR_RESPONSE. The message they carry is raw text: Localization.TimeoutMessage or a hard-coded Swedish sentence. The callers probably deserialize the message of an APP_ERROR_RESPONSE as an ErrorResult, the same as when the server sends one. Raw text then fails to parse or gives empty fields. That is the likely source of crashes, for example during an outage such as the one the new test covers.

I could teach every caller to tell raw text from JSON, but the callers are many and the server shape already exists. Making the client speak that shape is the smaller change. I will add a private static helper that serializes an ErrorResult with messageType set to APP_ERROR_RESPONSE, error "Fel" and infoText set to the given text. The three returns will wrap their text with it. The texts themselves and the ReviewCounterErrors increments stay as they are. The catch block for HttpRequestException, and any other early returns in the method, need a look to see whether they also hand back raw text.

A test should make the server unavailable, run a flow that posts (such as the user-id check on startup), and assert that phone.Crashes is empty and that the user ends up on RegisterView. Ideally a test would also check that the infoText reaches the screen for a timeout or 503.